When a DXF is passed on the command line by a relative path, the first page of the import wizard lists it correctly under its folder. On the layer-mapping page, however, selecting a layer does not show the file that holds it properly. It should show the same "..\folder\name" label as the first page, because users rely on that list to tell which drawing a layer comes from.

On the layer page, the selection handler takes the list of file paths stored in the selected item's Tag. It calls Path.GetDirectoryName on each one and finds the last directory separator. It then keeps only the last folder name, prefixed with "..". That works for absolute paths, but a relative path such as "folder\plate.dxf" gives a directory with no separator, or an empty one. LastIndexOf then returns -1, and Remove(0, -1) probably throws, or the label comes out wrong. The first page already lists these files correctly, so only this handler mishandles relative input. The smallest fix is to resolve each item with Path.GetFullPath before taking its directory. The folder-trimming logic then always sees an absolute path with at least one separator. That seems better than special-casing a missing separator, which would still show the wrong folder for paths like "..\plate.dxf".

I'll extend the existing relative-path wizard test instead of writing a new one. After checking the first page's label, it clicks the visible, enabled "Next >" button. It then finds the ListViews inside the single GarnonoWizardMapLayers control, selects the item whose text is "CUT", and asserts that the same "..\<folder>\plate" label appears among that page's items. This pins down that the layer page derives its folder from the resolved path.